Simulation setup is brittle today. If any contract refers to a product that is not currently loaded, the whole setup fails with an exception. That happens even when the product's metadata is available and the product could be created. Looking up a simulator by an unknown serial number quietly creates a new simulator instead of reporting that none exists. Removing a simulator leaves its file on disk. Unresolvable contracts should be logged and skipped, lookups should not create anything as a side effect, and removal should clean up the simulator's file.

The loop over contracts calls _productServices.GetProduct(contract.ProductId) and throws as soon as it returns null. One missing product therefore aborts the simulators for every other contract. A product that is not loaded may still have metadata. When GetProductMeta returns an IProductMeta, I'll await CreateProduct(meta, null) to get the product. If that also yields nothing, I'll LogError with the same message and continue instead of throwing. The plain Exception comes from the System using, not the Jaltelio.DST.Common using, so that using can go only if nothing else needs it. I'll still check that nothing else in the file depends on it.

The lookup by serial number currently creates a simulator on a miss and adds it to _simulatorsBySerialNumber. That hides bad serial numbers and leaks simulators, so a miss should simply return null. Callers that relied on get-or-create need a look. Removal already calls Dispose; after that I'll delete the backing file through the concrete Simulator. The interface probably doesn't expose the file, so this has to be a cast.

Tests should pin down four things. A contract whose product has metadata only still gets a simulator. An unknown product is skipped while other contracts still get simulators. An unknown serial number returns null. The simulator's file is gone after removal.